The PCI-3701 board's function plug-ins (transducer database, primary-line diagnostic, firmware update) have no automated tests. The test helpers can only start the whole host window, so a plug-in cannot be opened for a given device the way the host's button opens it. The dialog helper also closes every dialog the test does not answer, which leaves no room to work through a plug-in's own windows. The helpers should let a test open a function plug-in for a named device, press a message box's button by its text, and drive the plug-in's other dialogs itself.

Today `WithDialogs` polls for new forms, records each one's title and control texts, and closes any form the `answer` callback does not handle. That suits the About and Contact menu items, where closing is all the test needs. A function plug-in's Form1 is different: it opens message boxes for confirmations ("You cannot have an empty database.") and also its own working windows, such as the transducer details form. If the helper closes everything it does not recognise, those windows disappear before the test can use them. I will limit the automatic close to message boxes, which I believe are the `libCommonFunctions.JalvaVia` type, and leave other windows to the `answer` callback. The About and Contact tests then have to close their own dialogs through an answer that calls `Close` and returns true. The catch is that a non-message-box dialog that nothing answers now stays open and can block the test, so each caller has to handle its windows explicitly.

To answer message boxes I need a small helper that finds a `Button` with a given text among the dialog's controls and calls `PerformClick`, returning false when there is no such button. A callback like `d => Click(d, "OK")` then both confirms and reports, so `WithDialogs` leaves the box alone.

To open a plug-in I want to repeat what the host's button does instead of driving the host. That means running a `Model` scan, picking the device in the category whose "name" pair matches, copying all its pairs into a Hashtable, adding "current directory" and "dll name", and creating "VellaVex.Form1" from the Function folder with that table as the constructor argument. An optional callback that edits the table lets tests feed changed arguments. The scan probably writes through the logger, and the logger's `newLog` listeners are still the host windows of earlier tests, which are now closed. The reflection that clears `newLog` in `StartHost` therefore becomes its own helper. I will call it from `StartHost`, from the new opener, and from the scan test that builds a `Model` directly.

The tests should pin down several things: a plug-in opens for "PCI-3701-8" with the board, maker and customer lists filled; message-box confirmations are answered by clicking "OK"; a refusal shows up in the captured texts; and the About and Contact texts are still captured now that those tests close the dialogs themselves.